The tutorial kill conditions (KillWithRocket, KillWithMine, KillWithGun, KillEnemy) each keep an array of every non-player ship in a field named `_enemy`. The singular name reads like one ship, which makes `_enemy[0]` look odd and invites misreading. The field should be renamed to a plural name in all four classes so the code says what it holds. Behaviour must not change.

In KillWithRocket, `_enemy` is filled with the result of `FindObjectsOfType<Ship>()`, filtered to drop `PlayerShip` and turned into an array. Index 0 of that array gets the tutorial arrow as its parent, and the finalize step later finds the arrow again through `_enemy[0].gameObject.GetComponentInChildren<TutorialArrow>()`. So the field holds all enemy ships, but the name suggests a single ship. That is the whole issue: naming, not logic. I'm renaming it to `_enemies`, which matches what it holds. Keeping the array and only changing the name is the minimal option. Adding a separate field for the arrow's host ship would go further than the request and could change behaviour.

The field is private and marked `[NonSerialized]`, so the rename shouldn't break saved tutorial data or outside callers. It's still worth searching the project to confirm nothing else refers to the old name. The same field shows up in KillWithMine, KillWithGun and KillEnemy, so I'll rename it in all four to keep them consistent. Nothing in runtime behaviour changes, so there's no new test to write. A compile check plus running a tutorial step to see the arrow appear and get removed is enough.